A custom-counter-max element shows only the highest value its counter has reached at the point where it appears. So "Figure 1 of N" at the top of a document prints "1" instead of the real total. It should always show the counter's final maximum for the whole document, wherever it is placed. Index keys and their page references must still come out right.

As things stand, custom-counter-max is probably resolved in order during layout. It reads whatever maximum the named counter holds at that moment. The existing test only places it after the last "fig" increment, so it passes by accident. A forward use, like "Figure 1 of" before figures 2 and 3 exist, shows the partial value. I could try patching text after layout, the way page-number-citation placeholders work. But the total's digit count can change line widths, so I would rather collect each counter's final maximum and lay the content out again with those values known. I probably need to check whether the existing placeholder machinery can supply them more cheaply.

If layout runs twice, the counters must reset to their initial values between passes. Otherwise figures would number 4, 5, 6. Anything the first pass records also has to be cleared: index-key registrations and page references. If not, the index could list duplicate or stale pages. The test should pin down "of 3" on all three figures, the tab counter's initial and post-increment values still giving 10 and 11, and an index-item for a key on page 2 showing exactly "2".